Map tiles don't reliably survive conversion to a numeric quad key and back. A tile whose key starts with zeros, such as the top-left quadrant at any level, decodes to the wrong tile and level. Tiles at the deepest zoom level (23) don't fit at all. Every tile from level 1 to 23 should convert to a single numeric key that decodes back to the same X, Y and level. The tile index and lookups depend on this.

Today the numeric key for MapTile(3, 5, 3) is 213, so ConvertToQuadKey writes the quad digits 0–3 as decimal digits into a long. That loses information. Tile (1, 0, 3) has digits "001", which become plain 1, so QuadKeyToTile cannot tell it from a level-1 key. The level can only come from the digit count, and leading zeros are exactly what drops out. A level-23 key would also need 23 decimal digits, which overflows a long. The current check that rejects 1245 as an invalid key is a side effect of the decimal encoding, because 4 and 5 are not quad digits.

I'll keep the key as a long, because the binary file's index is probably keyed by long values. I'll pack the digits in base 4 behind a leading sentinel 1, so level 3 becomes 1213 in base 4, which is 103. The sentinel keeps the leading zeros and gives back the level. Level 23 needs only 47 bits, so it fits. A string key would avoid the overflow too, but it means changing every caller and the stored index, so I rule it out. Because these keys get written to .osmb files, already-converted maps probably need regenerating. In the tests, the expected value moves from 213 to 103, the decimal-digit rejection case goes, and two cases must round-trip exactly: (1, 0, 3) and (8388607, 8388607, 23). The out-of-range check for (9, 0, 2) still throws. I'm also adding a degrees-minutes-seconds string case, 49°43'33"N, next to the NMEA coordinate checks.